In the tower-archery minigame, the orc lines misbehave. When line 1 or line 2 resets, it re-rolls the third line's orc count rather than its own. Line 5's respawn delay reads line 4's wait time. Each line should use its own count and timer so spawns follow the intended pacing.

The per-line spawn logic is copy-pasted across lines. When line 1 finishes a wave, it resets its counters and sets `waitTime_line1Y`, but then assigns `Random.Range(2,7)` to `total_orc3Y`. Line 2 does the same with `Random.Range(2,4)`. So `total_orc1Y` and `total_orc2Y` never get a fresh roll, and line 3's count is overwritten from other lines. Line 5's idle branch compares `minigame3_line5Y` against `waitTime_line4Y`, so its pause follows line 4's timer. The fix is to point each statement at its own line's variable. Restructuring the duplicated blocks into a shared routine is tempting, but it is a bigger change than these three typos need.

I should check that the line 4 and line 5 reset paths set their own `waitTime` values. Otherwise `waitTime_line5Y` may never be assigned and line 5 could respawn almost at once. A test should run the archery minigame long enough to see orcs come from several lines, each on its own z-position. It should also confirm the timer runs out to the "You have defended the castle" result.